The SQL data layer no longer builds as one consistent unit. Some files still use Microsoft.Data.SqlClient while the rest of the code and its callers expect System.Data.SqlClient types. Several files also import namespaces or use fully qualified names that do not match where the types actually live. SQLClass is split across partial files and ends up with conflicting declarations. The library needs to compile cleanly on System.Data.SqlClient again, with one definition of each shared member. Connections, transactions and commands passed between files must be the same type, or the migration and query code cannot work together.

This part of the SQLClass partial class, the one holding the ADSINTF32-compatible signatures, imports Microsoft.Data.SqlClient. Its public mySqlTransaction field is therefore a Microsoft.Data.SqlClient.SqlTransaction. The migration code reads sqlClass.mySqlConnection and mySqlTransaction and hands them to SQLTools.SqlExecuteNonQuery. The folder query helper will expose them as System.Data.SqlClient types. A SqlTransaction from one provider cannot be assigned to the other's type, so a mixed setup cannot compile. I am choosing System.Data.SqlClient because the callers I am touching are all moving to it. Switching everything to the Microsoft package would mean changing far more surface, and would likely pull in a package this build does not reference.

This file also declares a block of private constants and shared fields. The constants are the SQL_INSUFFICIENT_BUFFER through SQL_INVALID_SQLSTATEMENT_HANDLE error codes and SQL_DOUBLE. The fields are ShowDeleted, mySqlTransaction, lockManager, _systemField and _handles. The class is partial. If these members are also declared in another part, that is a duplicate-definition error, and the same is true of a repeated [ComVisible(false)] on two parts. I want a single declaration of each, kept in whichever part owns the class state, so I am taking them out of this file. Before doing that I still need to confirm that each constant and field really has a home in another part. Otherwise every error-code return in the functions region will stop compiling. I also want to check that the COM visibility of SQLClass stays as intended after the attribute leaves this part. The using for Obdalin.Database.Class.Singleton goes too, because nothing in this file should rely on it. That needs a quick check against the function bodies.

Alongside this, the other files need the same provider switch. Every explicit Microsoft.Data.SqlClient.SqlCommand and SqlConnection becomes the System.Data.SqlClient equivalent. Casts to Obdalin.SqlDatabase become Obdalin.Database.Sql.SqlDatabase. OrgXml is referenced from Obdalin.Database rather than Obdalin.Database.Class. Imports of namespaces that no longer resolve, such as Sharepoint, Communication, SQL.SQL and SQL.Seek, come out.

Two call sites change shape. UsersAndRolesTools.CheckIfUserExist now takes a second argument, and I pass string.Empty, which I need to verify keeps the old meaning of checking the current user. sqlConnection.CommandTimeout becomes a call, CommandTimeout(), because SqlConnection has no such property. That is probably an extension method, and I should confirm it returns the same default the old code multiplied by 4.

A test should open a SqlDatabase, obtain sqlClass.mySqlConnection and mySqlTransaction, and run a statement through the migration's non-query path with timeout 0. It should also exercise CheckIfUserExist with an empty name, and confirm that the error codes returned for an invalid handle or field name are unchanged.